Assembly journal positions (MontJournPos) are missing most of the columns that normal document positions carry: calculation values, wage and allowance values, VAT, print flags, info text, serial-number GUID and LV page. Callers that copy a job's positions into the assembly journal (MontageAuftragService) have nowhere to put these values. The mobile fitter printout also needs the info text and the print flag. Please add these columns.

At present the MontJournPos entity has position data, change metadata (PosDatAend, PosVonAend) and a collection of materials. It lacks the calculation and print columns of the other position types. The comment I plan to add names the model: "Spalten wie PositionBase". MontageAuftragService copies a job's positions into the journal, so without these properties those values are lost or the copy does not compile. The print mapping in MobilerMonteurDruckService now maps Infotext from PosInfo and NichtDrucken from UPosDrucken == false, so both must exist on the entity.

I add the properties directly to the class with nullable types that follow the PositionBase columns: double? for amounts and times, decimal? for BruttoByIncl, float? for PosNachlass and DelNotiz, bool? for the print flags, and string for texts and the GUID. I choose this over deriving from PositionBase because I do not want to change the existing inheritance or table mapping of the journal. The column names and types still need checking against the database schema and any fluent configuration, and a migration may be needed. Nullable UPosDrucken matters for the printout: only an explicit false should hide a position, and null must still print. A test should pin this down and also check that copied positions keep PosInfo and the calculation values.